The factory methods that build act objects from a dictionary, such as ActEffect, ActFar, ActJump, ActFix, ActMove, ActShake and ActParticles, name their local `acrt`, which looks like a typo. It makes the code harder to read and search. Rename it consistently in all of them and tidy small clumsy declarations, with no change in behaviour.

Each parse method checks that the dictionary holds ACT_KEY and that its value matches CLASS_NAME. It then builds the instance into a local called `acrt` and returns it, or, in ActFix, ActMove and ActShake, returns null if Retrieve fails. The name is unclear and is repeated across many act classes, so I rename it to `act` in every one: ActEffect here, plus ActFar, ActJump, ActFix, ActMove, ActShake and ActParticles. Doing only one file would leave the naming inconsistent.

In ActEffect.ToHash the dictionary is declared on one line and assigned on the next. I merge that into a single initialized declaration. The object initializers, the Retrieve calls and the null returns stay the same, so parsing and hashing behave as before. No new tests are needed. The existing round-trip tests for parsing and ToHash should still pass, and a build would confirm nothing else referenced the old local.